Three lab utility behaviours are wrong and need tests that hold them right. First, repeated unique names stack their suffixes ("Data-1", then "Data-1-2") when they should count up ("Data-1", "Data-2", "Data-3"), and the Excel variant should continue the same sequence. Second, redoing a grouped undo step runs each action's undo instead of its redo. Third, a string list saved into a storable config, or deep-copied, should keep its element values even when the source list's entries are overwritten later.

The unique-name generator builds each candidate from the current name, so a second collision appends to a name that already carries "-1". The Excel path does the same with name += diff. I want every attempt to be the untouched base plus the counter. That means keeping the base in its own variable, measuring length against it for the maxLength cut, and having the Excel loop rebuild from FavoriteName each time. The test uses FavoriteName "Data" and checks four calls in a row, ending with the Excel variant returning "Data-3", so the two paths must share the used-name set and keep counting.

In the undo dictionary, Redo records each key's CurrentValue for the next undo and then calls kv.Key.Undo(kv.Value). That explains why a redo replays the undo. Calling Redo there matches the documented mirror of Undo. The test groups one UndoableDelegateCommand that logs "undo" and "redo", runs step.Redo(step.Undo(step)), and expects exactly that order. The doc comment should describe redoing with the recorded data, not setting a value back.

For StorableConfig, I expect the state of a List<string> is probably captured by reference or copied shallowly, so overwriting Tags[0] and Tags[1] on the source also changes what was stored. That code still needs a look. The test should overwrite elements in place rather than replace the list, and then check both MapStateToTarget and CreateDeepCopy against the original "a", "b".